The favourites screen picks which detail screen to open from the item's TipoInfo, and it does so by switching on bare numbers (1, 2, 5, 7, 6, 9, 10, 4). Only trailing comments say which category each number means. The same category ids are hard-coded as literals on other screens too, for example 11 for incidents and 8 for pets. The switch should read by category name and share one definition with the rest of the app. That way a typo or a change to an id can't silently send a tapped favourite to the wrong screen. Opening a favourite must work exactly as it does now.

When a favourite is tapped, the ItemClick handler takes the Info at e.Position from AdInfoList and switches on its TipoInfo. Each case builds an Intent for a matching detail activity: MisarexInfoDetail, AgendaInfoDetail, NoticiasInfoDetail, EmpleoInfoDetail, ViviendaInfoDetail, RutasInfoDetail, AsociacionesInfoDetail or ComerciosInfoDetail. The handler then puts MunicipioID and InfoID on the intent and starts the activity. The case labels are plain integers with commented-out TipoInfo names beside them, so the meaning lives in comments the compiler never checks. The same ids are repeated as literals wherever a category colour is looked up.

I'll point the switch at the shared category-id constants in Misarex.Constants: IdCatMisarex, IdCatAgenda, IdCatNoticias, IdCatEmpleo, IdCatVivienda, IdCatRutas, IdCatAsociaciones and IdCatGuiaComercial. The incident and geolocation screens will move to IdCatIncidencias and IdCatMascotas in the same pass, since they hard-code the same kind of id. The comments mention a TipoInfo type, but I won't bring it back: TipoInfo is compared as an int, and the other screens pass ids straight into CategoriasManager.GetCategoriaInfo. Because they sit in switch case labels, the constants have to be compile-time const ints, not static readonly fields. Their values must match the old literals exactly. Comercios is the one to watch: it was 4, and its constant is named after the commercial guide, not "Comercios". While I'm in the handler, infoMini becomes info, since it is the full Info object and not a mini version.

The handler keeps whatever it already does when no case matches. The only thing that matters is that every existing id lands on the same screen as before. A useful test would check each constant's value against the old literal: Misarex 1, Agenda 2, Noticias 5, Empleo 7, Vivienda 6, Rutas 9, Asociaciones 10, GuiaComercial 4, Incidencias 11 and Mascotas 8. It should also confirm that tapping a favourite still carries MunicipioID and InfoID on the intent.